The sick-call registration code in AKUZ.Server refers to the registration entry process through the relative name Processes. Now that the process wrappers live under PELVETEC.Processes and namespaces are being consolidated, that reference should reach the right class unambiguously so the server keeps building and registering entries.

When the sick-call entry is saved, the code calls Processes.RegistrationEntryProcess.Run with the ticket's resource, the entry and the ticket. On failure it reads GetLastInfo to build "Ошибка записи." with error code 1. Inside namespace AKUZ.Server, a bare Processes is resolved relative to AKUZ.Server and then AKUZ. With the process wrappers now under PELVETEC.Processes and some types moving from PELVETEC.Server into AKUZ.Server, that relative lookup probably no longer finds the class, or could bind to some other Processes namespace.

I could add a using directive, but another server file is being changed to spell out PELVETEC.Processes.RegistrationEntryProcess in full. Doing the same here keeps the call sites consistent and avoids clashes with other Processes names. Only the name changes. The arguments, the failure branch and the error text stay as they are. A test should show that a refused registration still returns ec 1 with GetLastInfo's text appended to the comment.